The generated base-view classes under the FeaturePlugins namespaces are full of redundant casts. Examples are `(ButtonNode)_root.BfSearch<ButtonNode>(...)`, `((GameComponent)root).Game`, `((BaseNode)root).BoundingRect`, and property getters that cast a field back to its own declared type. The casts change nothing at runtime, but they clutter every view, trigger redundant-cast warnings, and make the generated code harder to read and review. The views should read cleanly, with the same behaviour and the same lookup-failure exceptions.

In this FantasticRace view, `InitializeComponent` assigns each field from a `BfSearch<T>` call and wraps the result in a cast to that same `T`. Examples are `(ButtonNode)` for `CloseBtn`, `OkBtn` and `InfoBtn`, `(Node)` for `boosterStates` and `boosterHolder`, and `(BitmapTextNode)` for `boosterText` and `wheelText`. Since `BfSearch<T>` already returns `T`, each cast is an identity conversion and can be dropped with no change in meaning. The null checks and `ViewVerificationException` messages stay exactly as they are.

I'm only stripping the casts and leaving the rest of the structure alone. This is consistent with the other base views. In the Pirates and CashInVegas views the same cleanup also removes `(GameComponent)` and `(BaseNode)` upcasts, which presumably compile without the cast because `Node` derives from those types. The Fishing view's property getters also lose casts to their declared return type. Swapping these lookups for a helper that throws on null would be a bigger change, and it could alter exception behaviour, so I'm not doing it here. Probably the generator template should be fixed too, so that regeneration doesn't bring the casts back. That still needs a look.

The edge case worth noting is the upcasts in the other files. Removing them is only safe if `Node` really inherits from `GameComponent` and `BaseNode` and there is no ambiguous overload or member hiding, for example a `Game` or `BoundingRect` declared differently on `Node`. I'll check that before dropping them. A build with no new errors, plus a view-construction test that confirms the missing-node exception is still thrown with the same message, is enough to pin this down.